Callers that draw rounded rectangles with a pen pass coordinates offset by half the pen width. These are fractional values, so they do not fit the zTred overload of RoundedRectangle.Create, which only accepts whole numbers. That overload should accept fractional values and still return a valid path.

Right now the zTred overload of Create takes Integer x, y, width and height. It picks radius 5 when zTred is True and 1 otherwise, then forwards to the overload that takes an explicit radius. Callers compute positions like half a pen width. With Integer parameters they either fail to compile under Option Strict or get an implicit conversion that nobody sees. I'll make this overload take Double for all four values and round with CInt before forwarding, so the integer radius overload keeps its signature and behaviour. I'm not adding a floating-point path builder, because the point is only to accept what callers pass.

CInt rounds half to even, so 2.5 becomes 2 and 3.5 becomes 4. That is fine for pixel placement, but it is worth knowing. A test should check that integral inputs give the same path as before and that half values round as CInt does. I also need to check any existing calls that depended on overload resolution between the Integer signatures.